Since binding was changed to suspend saving, the mod's config file is never written when it is first created or when new entries appear. Users see a missing or stale file with no options to edit until something changes a value. Defaults should be written to disk once on startup.

The BaldiConfig constructor sets SaveOnConfigSet to false so that the twelve Bind calls do not each write the file, then sets it back to true at the end. Bind probably writes newly created entries only while saving is enabled. With saving off, nothing is written during binding, and turning the flag back on does not flush anything afterwards. So a fresh install, or an upgrade that adds entries, leaves the file missing those entries. The fix is a single explicit cfg.Save() after the last Bind and before the flag is restored. This keeps one write instead of twelve and still makes sure the defaults reach disk. I'll update both comments to say the file is written once.

If a Bind call throws, neither the save nor the flag reset runs. That is the same as today. A test should build BaldiConfig from an empty ConfigFile and check that the file exists afterwards and contains every bound key.